The sandbox editor tests reach panels and pop-ups by flipping GameObjects active directly: the camera settings pop-up, the team panel, the main-menu panel and the exit confirmation. They also call pop-up methods such as setting the default camera position or the panning flag. This skips the buttons a player actually presses, so broken wiring between a button and its panel, or a toggle and its handler, would go unnoticed. The tests should drive the editor through its real buttons and toggles, the way a player does.

Right now the camera test activates cameraSettingsPopUpObject itself and then calls setDefaultCamPosRot and setCameraPanningEnabledFlag on the pop-up directly. The team test sets teamPart active, and the exit test sets mainMenuPart and exitConfirmPopUp active before clicking sandBoxExitButton. None of this goes through the UI's own routes. A missing onClick listener, a button opening the wrong panel, or a toggle whose onValueChanged isn't hooked to the map props would all still pass.

I'll replace each of these with the player's path. For camera settings that means clicking mapMenuButton and then cameraSettingsButton. I'll move that to the start of the test and check there that lockCameraField starts off, because opening the pop-up may probably reset or initialise state, and I want it opened before the panning checks. The start view is set by invoking setStartViewButton's onClick. The panning lock comes from setting lockCameraField.isOn alone, which only changes props[17] to 0 if the toggle is really wired to its handler. That is exactly what the test should pin down. The teams panel opens with teamButton. Leaving the map goes through mainMenuButton, then exitMapButton, then sandBoxExitButton. Using click keeps these the same as the other tests' helpers.

The same pattern runs through the other suites. The campaign leave helper, the workshop tests reaching community maps and the Steam workshop panel, and selectTeam in the shared base all need the same treatment. The shared base also gains small helpers for typing into fields, picking dropdown options and closing pop-ups. One thing to check is that the scene wrapper exposes the new button references, such as mapMenuButton, setStartViewButton, teamButton and exitMapButton. The asserts on props[11] and props[15] stay as they are.